The Helios mapping of CDS declaration items no longer builds against the AutoMapper version the project is moving to. The item map still configures its collection and code members through a member-option method that the newer AutoMapper no longer offers. Those members include commodity additional codes, previous documents, containers, packages, supply-chain actors, fiscal references, preferential origin and CUS code. The map needs to compile again and produce the same Helios item as before, with every one of those members still filled from the CDS item, so Helios submissions carry complete item data.

Today the map from ICdsDeclarationItem to HeliosCdsDeclarationItem sets ItemCurrency with MapFrom. The dozen or so other members all use ResolveUsing with a plain lambda: CommodityAdditionalCodes, AdditionalProcedureCodes, PreviousDocuments, Containers, Packages, SupplyChainActors, FiscalReferences, AdditionsAndDeductions, AdditionalInformation, DocumentCertificateAuthorisationReferences, PreferentialCountryOfOrigin and CustomsUnionAndStatisticsNumber. Newer AutoMapper releases fold ResolveUsing into MapFrom, and the old name is gone. Once the package is upgraded, this configuration block stops compiling, and so probably does everything that depends on it.

Every one of these lambdas is a simple property access on the source. Switching each to MapFrom with the same expression is a like-for-like replacement. I could write custom IValueResolver classes or the func overload of MapFrom that takes a resolution context, but nothing here needs the context, so that would only add noise. With the expression form, AutoMapper still sees the source and destination member types and applies the element maps configured nearby. For example, DocumentCertificateAuthorisationReferences elements should still go through CdsDocumentCertificateAuthorisationReferenceConverter via its ConvertUsing registration.

The edge cases are behavioural rather than syntactic. Expression-based MapFrom adds null propagation, so a null source collection or value should now give the destination default, or an empty collection if null collections are not allowed. It should not throw. That is probably what callers want, but it still needs a look. Then there are CountryPreferentialOrigin and CusCode, whose names differ from their destination members. Those explicit mappings have to stay, or configuration validation would flag them as unmapped. Other profiles elsewhere probably use ResolveUsing too, and they need the same treatment before the upgrade builds. Other API changes in the new version, such as static Mapper initialisation, also still need checking.

A test should build this configuration and assert it is valid. It should map a CDS item with populated collections, a preferential origin and a CUS code, and check that each Helios member is filled and that the authorisation references went through the converter. A second case with null collections should pin down the null handling. This sits beside the broader domain-logic tests being introduced.